When a scene containing a configured MetricsManager loads a second time, its new copy takes over the static instance and runs its own startup. That gives duplicate managers and repeated metrics setup. The first configured manager should stay in charge, and later copies should go away.

Right now Awake unconditionally assigns instance = this. The comment says any later instance takes over and the replaced object is not destroyed. That behaviour is intended for one case: a lazily created manager has no configuration, and a configured manager from the scene should replace it. The same rule breaks when the scene loads again. The fresh configured copy displaces the existing configured one, and both run Start. I tell the two cases apart by whether the current instance has metricsServices set, which I take as the sign that a manager is configured. If another instance exists, is not this one, and has metricsServices, the newcomer destroys its own gameObject and returns.

Destroy is deferred, so Start could still run on the doomed object. I guard Start with an early return when instance is not this. Other lifecycle methods may need the same guard, and that still needs a look. A test should check three things. First, a lazy instance is still replaced by a configured one. Second, a second configured manager is destroyed. Third, the original instance survives and its Start is the only one that does work.